The Tendering contract edit controllers, built from many partial files, redeclare the same members across those files, such as the area-name constant, the contract-options table and several radio-button groups. The compiler rejects the duplicates. Each member should be declared exactly once so the project builds again.

This part of ProcurementContractEditControllerGenerated declares its own private AREA_NAME set to "Tendering", a protected _tblContractOptionsTable and a protected _rdbgReversionValue. Other partial files of the same class declare the same constant and table field too, and the reversion radio group may be doubled as well. In a partial class, two members with the same name in one type are a compile error. The fix is to drop the duplicates here and keep the reversion row, label and cell fields this file actually owns. I am not adding a new guard or a shared base member. Each name should live in exactly one partial file, and deleting the extra copies is the smallest fix that does that.

The risk is deleting every copy of a member. For each name I remove, I still need to check that one declaration survives somewhere in the class and that its type is unchanged. This matters most for AREA_NAME. One partial file carries a note that it must equal the AreaName property, because triggers use the constant and routing uses the property. So whichever declaration I keep must still say "Tendering". The same duplication appears in SalesContractEditControllerGenerated, so that class needs the same check. A clean build is the main test. Beyond that, AreaName should still return "Tendering", and the edit view should still bind the reversion radio group.